This file, and several around it, carry a lot of noise that makes the login and menu-URL code harder to read than it should be. There is a redundant alias for the project's constants class, a mix of fully qualified and short references to the same constants, needless string conversions on values that are already strings, and temporary variables that are set once and returned at once. There is also a settings lookup whose result is thrown away. I want this tidied so the code reads plainly. Behaviour, including login outcomes, menu URLs and calendar import, must not change.

The file sits inside namespace EvnoVel, yet it opens with a using alias that maps Constant to EvnoVel.Constant. Some call sites write Constant.LoginUrlStr or Constant.CheckUserNameUrlStr. Others, such as the non-SSO branch in IsSessionActive, the MenuLinkTable lookups in GetUrlOfGetItemFromNorroro and the two places that set ThisAddIn.GetDataRequestType to RequestSystem, spell out EvnoVel.Constant in full. Because the code already lives in EvnoVel, the short name resolves on its own. The alias and the long form add nothing. Before I drop the alias I still need to confirm that no other imported namespace also has a type named Constant, because that would make the short name ambiguous.

GetAttribute on a DomNode returns a string. The same values go straight into string.IsNullOrEmpty and Equals, so calling ToString on current.GetAttribute("ConnectUrl") before indexing MenuLinkTable only repeats the value. I remove that inner ToString. The outer ToString on the table lookup stays, since it turns the table's value into a string. As the existing comment says, an unknown key still gives null there and still throws, and this cleanup does not change that. Most of the branches check the ConnectUrl attribute with IsNullOrEmpty before the lookup, so a null key never reaches the indexer in those branches. I should check the ContactUrl branch's condition to make sure the same holds there. If it did not, the inner ToString would have thrown on null first, and the exception would now come from the indexer instead. The same string-on-string cleanup applies to RequestType in the menu navigation code elsewhere. There are also status.ToString() inside a concatenation in the second-factor dialog and url.ToString() in the browser logging, and both are redundant in the same way.

Several places assign a temporary and use it once. IsSessionActive builds a Uri only to read Host. CheckUserName and Checklogin store the GetLoginStatus result and return it on the next line. The calendar import formats DateTime.Now with "s" into lastCheck just to pass it to SetAttribute. GetUrlOfGetItemFromNorroro reads the config section into configStr only to hand it to XmlDomHelper. In each case I inline the expression. The evaluation order stays the same, because each temporary was used once, right after it was assigned. The timestamp is still taken at the moment of the save.

One line before GetSelectedCalendarItems calls AIFOManager.GetAttribute(ConfigKey.CalToDoActionType) and throws the result away. It reads like a leftover. I will remove it, but I first need to check that GetAttribute has no side effect, such as lazy loading or caching, that later code depends on. If it has none, the call is dead.

I prefer small, local edits over a bigger reshaping, such as a helper for the repeated MenuLinkTable and TrimUrl pattern. The goal is readability with no change in behaviour, and a helper would pull the null-key behaviour and the per-menu conditions into a new shape that needs its own review. The other files get the same kind of treatment. One of them swaps a cast to the concrete HTMLWindow2 for the interface type IHTMLWindow2, which execScript is called through.

No behaviour should move, so tests should confirm what already holds. IsSessionActive should still send SSO users through CheckUserName and everyone else through AttemptLogin with the login URL. CheckUserName and Checklogin should return exactly what GetLoginStatus gives. Each known ConnectUrl key should still resolve to the same trimmed URL for every menu name. A successful calendar import should still store CalLastImportDate in the "s" format. The build itself catches any Constant name that no longer resolves.